On the user-group dashboard settings page, an administrator can pick a user group and adjust each dashboard's chart type, dimension, display order and active flag, but clicking Save does not store anything. The choices are lost when the page is reloaded. Save should write the settings of every listed dashboard for the chosen group only, leaving other groups untouched, and confirm that it worked. It should refuse with a clear message when no group is chosen, or when a display order is not a whole number, naming the dashboard at fault. A blank order means no order.

The page already binds the dashboards of the selected group into the RptDasboard repeater through BindDashboards. Each row carries a hidden dashboard code (hiddbslno), the cmbType and cmbDimension selects, a txtOrder box and a chkActive checkbox. There is also a comment about rebinding select options after Mono clears them. What is missing is anything that handles btnSave.ServerClick, so the posted row values never reach usergroup_dashboards. I add that handler on the code-behind.

I check input before touching the database. If cmbUsers.SelectedIndex is 0 or less, no real group is chosen, so I show "Please select a user group." and stop. Next I read every row's order, trimmed, so " 1 " counts as 1. A blank order becomes DBNull, and anything Integer.TryParse rejects stops the save with "Display order of <name> must be a whole number." To name the dashboard, I look up dbc_displayname by db_code with GetTable. The posted row carries only the code, so the lookup gives a readable name. Because all parsing finishes before I open a connection, a bad row anywhere writes nothing at all. This is simpler than rolling back part of a save.

For the write, I open one NpgsqlConnection and one transaction and upsert each row with INSERT … ON CONFLICT (ug_code, db_code) DO UPDATE. A group's rows may or may not exist yet, and the upsert covers both cases in one statement per row. Deleting the group's rows and inserting them again would also work, but it churns rows for no gain. The upsert relies on a unique constraint over (ug_code, db_code), which I still need to confirm in the schema. I pass the order with an explicit NpgsqlDbType.Integer so that a DBNull value is still typed. The checkbox's Checked is false when the browser posts nothing for it, so unchecked rows store inactive. After the commit I show "Dashboard settings saved." and call BindDashboards so the page reflects what was stored.

Two small private helpers keep this readable. RowValue reads .Value from a row control through a late-bound Object. The hidden field and the selects are different control types that both expose Value, so one helper serves both without separate casts. ShowMessage registers a startup alert through ScriptManager and escapes the text with HttpUtility.JavaScriptStringEncode, so a dashboard name with a quote cannot break the script.

The tests need a way to read usergroup_dashboards for a group, and the page session needs a connection string for that. One test should save a group with mixed rows: a typed order, a blank order, a padded order, and checked and unchecked boxes. It should then assert the exact stored rows and confirm another group's rows are unchanged. Reloading the group should show the saved values in display order. A second test should post a non-integer order and expect the named message with nothing stored. A third should post Save with no group chosen and expect the prompt with no row count changing across groups.